The voucher-entry form designer code in GalleVik no longer compiles against the current SolveRix, QuasaLin and DorleVel libraries, which have renamed several enum members. The form still uses the old names: gradient, text-box edit types, data type, panel style and notes list option. Every reference should use the current member names so the forms build and open in the designer again. Where an old value has no direct counterpart, the form should use the closest current equivalent. The amount box should handle money-type values, and the notes list should be the bonds-specific one.

This form's InitializeComponent sets many enum-typed properties on SolveRix, QuasaLin and DorleVel controls. Eight panels are set to ArTypeGradient.Vertical, editCurrencyVal to TTypeEdit.Double, editPrinter to TTypeEdit.Integer, editCurrency.DataType to TDataType.Guid, panelPrintBottom.StyleForm to StyleForm.White, and editNotes.ListOptions to ListOptions.Notes. The sibling forms changing alongside it show these libraries renaming members. The gradient becomes tgVertical, the GUID data type becomes dtGuid, EventQty.DELETE becomes Delete, and members such as StyleForm.Cs, Bottom, Top and signed give way to Panel, Total and Title. This file probably fails to build for the same reason.

Most edits are plain renames. Every Vertical becomes tgVertical and TDataType.Guid becomes dtGuid, matching exactly what the other forms use. A few values have no obvious one-to-one mapping, so I make a deliberate choice for each. For editCurrencyVal I pick TTypeEdit.Decimal over Double, since it holds a currency amount and decimal is the right fit for money. A sibling form uses Price for the same field, so Decimal and Price look like neighbouring options in the new enum. For editPrinter, a hidden integer field, I use TTypeEdit.Number. I still need to check that Number really replaces Integer and is not, say, a floating kind.

I set panelPrintBottom.StyleForm to StyleForm.Normal, which the other panels in this file already use, rather than guessing at some new counterpart of White. The sibling forms suggest Total for bottom strips instead. I stay with Normal because this strip holds print controls, not totals. I still need to confirm that Normal still exists and gives an acceptable look. I switch editNotes.ListOptions to NotesBonds, just as the sibling bonds form does. That changes behaviour on purpose: this voucher's notes list becomes the bonds-specific list, shared with the other bonds forms, instead of a generic one.

I could edit only the library sources to add aliases for the old names. That would leave the designer files out of step with the library, and the designer would rewrite them anyway. Updating the call sites keeps the forms consistent with what the designer now emits. I also keep to the designer's own layout so the file still round-trips cleanly.

Edge cases are the behavioural swaps. Decimal versus Double may change how editCurrencyVal parses and rounds text, and whether its default "0" is still accepted. Number versus Integer may accept decimals in editPrinter, although the field is hidden. NotesBonds might hold different saved entries than Notes did, so existing users would see a different dropdown. Any code-behind in this form that compares EventQty against DELETE, or uses the other renamed members, has to change as well. The other forms show that pattern, but I still need to look through this form's code file. I should also search the whole project for any leftover old member names.

For testing, the first check is simply that the project builds and that the form opens in the designer without errors. Beyond that, a test should pin down three things. Entering a fractional exchange rate in editCurrencyVal keeps its precision when saved. editCurrency still binds and saves GUID codes correctly. The notes dropdown loads the bonds list.